The battle pass progress test pins the player's clock by overwriting the creation date with a fixed day in March 2026 and expects "BattlePass03". This ties the test to one calendar month and rewrites player state that the rest of the world was set up against. The test should work from whatever creation date the world gives and still land on day 14 of a month's pass.

Today the test assigns world.Player.CreationDate to 14 March 2026, refreshes and joins a pass, and asserts the id "BattlePass03". Later it sets world.Time to 31 days to finish the pass. Passes are planned by calendar month from the player's clock, and a first pass is not offered in its month's last week, so the test needs a mid-month day. Rewriting CreationDate after the world exists is brittle: other state was probably built against the original date, and the expected id is frozen to March. I would rather leave the creation date alone and move the clock forward.

So I take CreationDate plus one month and set world.Time to the span from CreationDate to day 14 of that month. Using the next month, not the current one, avoids landing before the creation date when the player was created after the 14th. Day 14 exists in every month and stays clear of the last week. The expected id becomes BattlePass followed by the two-digit number of that month, which also covers January through December. Because Time now starts at a non-zero offset, the later step to end the month has to add 31 days to world.Time rather than overwrite it, or the clock would jump backwards. The test should still pin the milestone, premium and completion payouts as before.